The v2 total size calculation hardcodes the slot count as 64 instead of using the shared slot count. If the slot count ever changes, the computed size and layout would silently disagree. The size should follow the slot count automatically.

Right now TotalSizeV2 is HeaderSizeV2 plus a literal 64 times SlotSizeV2. The doc comment works it out as 144 + 64 * 80 = 5264. Elsewhere in the class there is probably a SlotCount constant that the ring indexing uses. Because the two aren't tied together, changing SlotCount would leave TotalSizeV2 unchanged. Then the mapped region would be sized wrongly for the number of slots the code actually addresses. I'll put SlotCount into the expression in place of the literal, so the size comes from the same value the rest of the code uses. That's a better fix than adding a comment or another assertion next to the literal.

I still need to confirm that SlotCount is a compile-time const and currently equals 64. If it is, TotalSizeV2 stays 5264 and existing files are unaffected. The doc comment's arithmetic uses 64, so it could mention SlotCount. A test should assert that TotalSizeV2 equals HeaderSizeV2 + SlotCount * SlotSizeV2, and that it is 5264 at the current values.